Offline mode generates upgrade blueprints, both in the starting inventory and as race awards, with a schema that does not fit the car upgrades the upgrades screen uses, so those blueprints can fail when the screen shows them. Offline blueprints should always fit their car's upgrades.

Right now OfflineModeManager and OfflineGameEventManager both set the blueprint Schema to 12288 when they build random blueprints for the player's car. The offline upgrades probably carry only one attribute, power, so that schema asks for more than the car's upgrade data holds. When the upgrades screen computes influence for such a blueprint, it probably fails or gives the wrong result. The fix is to set the schema to 4096, Schema_A, the one-attribute schema, in both places. I am not adding a guard in the upgrades code, because the bad value comes from the generators and should be fixed there.

Tests should check the data the screen actually uses. In the offline profile test, each inventory blueprint goes through EVTELIX.Upgrades.CalculateInfluence with its car's Upgrades, its Category, UpgradeUnit.UNIT_1 and its Schema. The race test does the same for the awarded items. Category is random, so the check has to cover every blueprint, not only a sample.